The check-in dialog in the Windows program no longer matches the shared platform API. The core's names for check-in actions and message types have changed, so the dialog no longer builds against the core and cannot hand back the user's choice. Each button and the title-bar close need to report the action the core now expects. The "exit without checking in" confirmation should also look like the program's other warning prompts. Without this fix, the editing workflow cannot be built or checked in.

Today `CheckInWindow` sets `Action` from the old members of `BriraVan.PlatformApi.Action`: `CONTINUE_EDITING` is the default and the "continue editing" result, `CHECK_IN_AND_CONTINUE_EDITING` is "check in and continue", `CHECK_IN` is "check in and exit", and `CANCEL_CHECK_OUT` is "cancel check-out and exit". The confirmation uses `MessageType.NOTICE`. The core now uses `CONTINUE`, `CHECKIN`, `CHECKIN_EXIT` and `CANCEL_EXIT`, and the new job tests use exactly those. They also use `QUESTION` and `INFORM` as message types.

The mapping matters more than the spelling. `CHECK_IN` used to mean check in and exit, so a plain rename would turn "check in and exit" into a check-in that keeps the document open. In the tests, `CHECKIN` leaves the document checked out to the user and `CHECKIN_EXIT` releases it, and I map the buttons to match. The default and the title-bar close both stay on `CONTINUE`, so closing the window never checks anything in. Choosing Cancel in the confirmation still returns early, so `Action` is unchanged and the dialog stays open. For the prompt I use `EXCLAIM`, the same type the main window's "exit immediately" prompt is moving to, rather than some other type.

Other Windows files need the same update. The main window's `INFO` log call becomes `INFORM`, and the progress bar now takes a fraction that it scales by 100. Any other uses of the old names probably need a look too. A test should pin down which button yields which action, and in particular that "check in and continue" keeps the document checked out.